Sending the messages that ask for the DataKonfig diagram or the DataKonfig export window does nothing today. The editor window opens on its message, but these two windows have no handler in the metro dialog service, so the request gets no answer. Both should open beside the main window whenever their message is sent, and the sender should learn that the window was opened. The service also has to build against the renamed SiMon libraries and their dialog-service interface, and it has to accept the extra constructor arguments that callers now pass.

Today MetroDialogService registers its messenger handlers one by one under _RegisterLock. Each Register call keeps its own bool flag. RegisterHandler runs all of them and only then marks _AllHandlerRegistered, and UnregisterHandler undoes every registration whose flag is set except the two value-selection handlers. Nothing in that list listens for OpenDataKonfigDiagramMessage or OpenDataKonfigExportWindowMessage. A caller that sends either message therefore gets no reply, and no window opens. That is the whole gap. The windows themselves, DataKonfigDiagramWindow and ExportDataKonfigsWindow, only need a cache, the DataKonfigs and a logger, and the export window also needs a dialog service.

I could register these handlers inside the windows' own view models or in a separate small service. The dialog service already owns _OwnerWindow and the messenger, though, and it already opens the editor window on a message. It is the natural place, and the existing pattern of a flag, the lock and a Register/Unregister pair is right there. I put both messages under a single flag, because they always go together and nobody needs to switch one off without the other. The register method returns early when the flag is already set, so a repeated RegisterHandler does not register twice. The unregister method clears both the flag and _AllHandlerRegistered, so a later RegisterHandler probably runs the registrations again instead of treating the set as complete. UnregisterHandler gets one more line that calls it when the flag is set.

The handlers create each window with Owner set to _OwnerWindow and call Show, not ShowDialog. The user can keep working in the main window, and the window still stays on top of its owner. Each window gets a TraceLogger, since there is no logging service to hand in here. The export window also gets this service, so its own prompts go through the same dialogs. The reply is DialogResultType.Accept and only confirms that the window was opened, not anything the user does in it. I will state that in the doc comment.

There are edge cases. With the two-argument constructor, _OwnerWindow stays unset until Init runs. Setting Owner to null is probably harmless, but the window would then not be tied to the main window. If a message arrives on a non-UI thread, constructing a WPF window will fail. Whether senders always post from the dispatcher still needs a look. If the messages carry empty DataKonfigs, the windows get them as they are.

The rest of the work is the SiMon rename. Every PrinoMex_* using becomes its SiMon_* counterpart, and the fully qualified ILocalStorageService and DialogIconKind references shorten. The class now implements ISimonDialogService instead of ICustomizablePrinomexDialogService, and I need to check that it covers every member that interface declares. The now-unused PrinoMex_Common.Interfaces.ViewModels using goes away, and PelroVan.WPF.Windows comes in for the two windows. Callers now pass allowDialogGuard and isUserInterActionService. I take both and say in the summary that this service shows every dialog either way. Init's parameter becomes createDialogHandler to match the interface, so any caller that uses the old named argument has to change.

Tests should pin down a few things. After RegisterHandler, sending either message replies Accept. Calling the register method twice leaves exactly one registration. After the unregister method, or after UnregisterHandler, neither message is handled and _AllHandlerRegistered is false. Calling RegisterHandler again then restores the handlers. Any test that creates the windows has to run on an STA thread.